When a track point at coordinates that are already recorded comes in with a distance no greater than the stored one, it is not recognised as already present. The "done" lists can then fill with duplicate entries for the same position. Each position should be recorded only once, keeping the largest distance.

Right now the lookup over tPointsDone folds the coordinate match and the distance comparison into one condition. A point with matching x and z whose stored dist is already greater than or equal to the new dist fails that condition, so found stays false. The code after the loop probably treats that as a new point and appends it, which would duplicate coordinates. The same pattern appears in the tPointsPathDone loop, so both need the fix.

I am splitting the condition in each loop. A coordinate match alone sets found and breaks. Inside that branch, dist and the stored element are updated only when the old distance is smaller. Equal distances count as found but change nothing. A test should add a point, then add it again at the same x and z with an equal and then a smaller distance, and check the list length stays the same. A larger distance should still update the stored value.